Weapon shooting values read from the XML data come out wrong on machines whose system locale uses a comma as the decimal separator. A value such as "0.5" for a headshot multiplier or fire rate either fails to parse and silently becomes 0 or a default, or is misread, so damage, fire rate and the range-based damage and headshot curves differ between players depending on their OS language. The data files are authored with a dot as the decimal point, and these values should parse the same way on every machine regardless of regional settings.

In the XML loading code of ShootData, a run of float.TryParse calls reads shot attributes out of the attributes collection. Four of them, damagePerShot, minDamagePerShot, hsMultiplier and firerate, write straight into fields. As the existing comment says, a missing or bad value leaves the field at 0 because TryParse always assigns its out argument. The other eight fill the damage curve (minRange, maxRange, minRangeDmg, maxRangeDmg) and the headshot multiplier curve (the four HSMultiplier range values). Each of those writes only when TryParse returns true, so on failure the curve keeps whatever it had before.

Every one of these calls uses the overload that takes only a string and an out parameter, so it parses with the current thread culture. On a German or French locale, "1.25" is not read as one and a quarter. Depending on the culture's group separator it is rejected or read as a different number. The data is authored once with a dot as the decimal point, so the result depends on the player's machine, not on the data. This is a real gameplay divergence.

The fix is to pass CultureInfo.InvariantCulture explicitly to each call, which means adding a using for System.Globalization. That overload also needs a NumberStyles argument. The default style for float parsing is Float combined with AllowThousands, so I pass exactly that and keep the set of accepted input forms unchanged, with only the culture changing. I could instead set the thread's CurrentCulture to invariant at startup, but that also affects formatting and parsing elsewhere in the game and hides the dependency. Stating the culture at each call keeps the change local. A small helper that looks up an attribute and parses it invariantly would cut the repetition, but I want to keep this change mechanical and leave the existing null-to-empty-string pattern alone.

Some edge cases stay as they are. A missing attribute still becomes an empty string, still fails to parse, and still zeroes the four direct fields or leaves the curve bounds untouched. Because AllowThousands stays in the style, a value like "1,000" is still accepted and read as a thousand, now with a comma as the group separator on every machine. Someone who writes "0,5" in a data file meaning one half would now get a misread value on every machine, not only on some. That is consistent, but it is worth knowing. Other float, int or double parses in this class, and other XmlBasedData subclasses, probably have the same culture-sensitive pattern and still need a look. I am keeping this change to the shot attributes.

I do not expect to need other code changes, since the signatures and the fields stay the same.

A test should set the current culture to something like de-DE, load a shot definition whose attributes use dot decimals such as hsMultiplier "1.5" and minRange "2.5", and check that headshotMultiplier and the curve's MinX come out as 1.5 and 2.5. The same test under en-US confirms nothing changes there. A further case should check that a missing damagePerShot still yields 0 and that a missing maxRange leaves the curve's existing MaxX in place.